UI field auto-binding in UIManager takes the first descendant whose name matches a field, even when that node lacks the component the field needs. In that case the field is never bound, although a deeper node with the same name does have the right component. Binding should pick the first same-named node that can actually supply the field's type.

Right now, for each field to bind, FindNode does a depth-first search under the MonoBehaviour's transform and returns the first child whose name equals the field name. The caller then uses the node's GameObject if the field is a GameObject. Otherwise it calls GetComponent with the field type and sets the field only if that returns something. If two nodes share a name, say a container and a button inside it both called "Confirm", the search stops at the container. GetComponent returns null and the field stays empty, even though a matching node with the right component sits further down.

I'll pass the field type into FindNode and treat a node as a match only when its name matches and it is either wanted as a GameObject or has that component. The search keeps going past nodes that fail this check. Because a returned node is now guaranteed to supply the type, the caller can set the value directly without its own null check. A test should build a hierarchy with a same-named node lacking the component, placed ahead of one that has it, and confirm the field binds to the second. It should also check that GameObject fields still bind to the first name match.